When saving a workbook through SaveWorkbook, Excel's alerts are turned off to stop an overwrite prompt from blocking the save. If SaveAs throws, those alerts stay off for the rest of the Excel session, and the user silently loses later prompts and warnings. The original DisplayAlerts setting should come back after every save attempt, whether it succeeds or fails.

SaveWorkbook reads application.DisplayAlerts into a local inside the try block, sets it to false, and calls workbook.SaveAs. The setting is restored only on the line after SaveAs. When SaveAs throws a COMException, control jumps to the catch, which marks workbook.Saved as true, and the restore never runs. Any other exception type skips it too. Excel is left with alerts disabled.

I'll move the capture of the original value above the try so it is in scope everywhere, and put the restore in a finally block. That covers both the success path and the COMException path. An exception the catch doesn't handle still restores the setting on its way out. I'll drop the old restore after SaveAs so the value isn't reset twice. I'll also rewrite the comment so it no longer says the setting comes back only on success. Reading DisplayAlerts before the try means a failure to read it propagates without touching the setting, which is fine. A test should fake or drive an Application whose SaveAs throws a COMException, then assert that DisplayAlerts equals its starting value and that Saved is true. A second case should check that a successful save also restores the setting.